When the 8960 runs in stand-alone mode without a module attached, the simulator gives readings that are all zeros. Voltage, current, speed, torque and the thermistor all read zero whatever set point the controller sends, and start/stop has no effect. The simulator also ignores the emulated-load speed query and the solar-panel lookup table. A program that drives the 8960 as a DC source and then as a speed-controlled load therefore has nothing to show. The simulator should answer set points with plausible readings from a simple bench load. It should report whether the module is running, and it should honour the emulated loads and the solar curve.

Today the set-point handler treats command[3] as a "new set point present" flag. It picks the power-supply path from the parameter type: types 0 and 1 go to the sources, and anything else is assumed to be speed or torque. It then switches on sourceLoadType, so only the battery types 10 to 16 ever take a voltage or current, and only types 9 and 10 take a speed or torque. The output side hides all of this. GeneratePowerSupplyInputs and GenerateLoadInputs compute random or drifted counts and then set data[0..2] to zero at the end. Those are the values Generate8960Inputs packs. Byte 11 is never written, and temperature starts at 0. The readings cannot move.

The deeper cause is that the simulator encodes the protocol in a way the controller does not use. command[3] is really the power command: Stop, Start or NoChange. It has to drive a running8960 state that persists between commands, and every set point should read as zero while stopped. The side of the bench comes from sourceLoadState (0 is the dynamometer), not from the parameter type. On the dynamometer, parameter type 4 is speed and 3 is torque. The readings also go out as float bits for voltage, current and torque, and as a signed word for speed, not as 23-bit counts. I'll take the 12-bit scaling with 4096 as the divisor, to match how the controller packs it. That is worth a second look in the controller itself. I'll also add parameter type 2, an AC amplitude around 2048.

To give the readings meaning I'll put a fixed bench behind the module. For the power supply that is a 30 Ω resistor, so a voltage set point yields the current and a current set point yields the voltage. For the dynamometer it is a viscous load where torque is speed times 0.0012. The other option the code suggests, random counts for the generic types, gives noise nobody can check. A deterministic load lets a caller verify the round trip. The battery drift stays as it is, but now it reaches the output. Adding a default label to the battery case sends every non-battery source through the same time and state-reset path.

Two commands are currently dropped. Ask8960Speed should store the signed speed it carries and answer with that speed, the load torque as a 12-bit count over ±3 N·m, and a zero analog input. SetLookup8960 should keep a 2048-byte table as the solar curve. Source type 17 then walks the curve from short circuit until voltage reaches current × R, which is the operating point on the resistor. It must give zero when the module is stopped or no curve has arrived, and it must stop at entry 511. The emulated loads (8 and 11 to 13) skip the set-point switch and keep whatever Ask8960Speed set.

For the output I'll pack the words with shifts instead of division. Negative values such as reverse speed or negative voltage give wrong bytes with / 16777216 and % 256. The temperature becomes a thermistor count found by searching LVEms8960.lutT1 for the first entry at or below the temperature, bounded at 255. Temperature starts at 20 so the first reading is sensible. Byte 11 carries the running flag.

A test should drive the DC source at a few voltages and expect each reading near the set point, within 12-bit quantisation, with the current at V/30. A speed set point should come back as that rpm with torque at rpm × 0.0012. After a stop, speed and torque should read zero with running at 0. Further cases: Ask8960Speed with a negative speed, and a solar curve that never crosses the load line.